The coupon printer code leaks resources and reports some printer details wrongly. Bitmaps from downloaded coupon images are never freed. If reading the saved message XML fails, its file handle can stay open, so the following write to that file may fail. The prepared UTF-8, indented writer settings are ignored. Printer serial numbers read through the native calls come back with stray characters. Serial port settings always say "parity=odd", whatever the port is set to. This should be fixed so long-running terminals stay stable and show correct port information.

There are several separate faults in this class, and I want to fix them together because most of them involve resources or native buffers being handled carelessly. In the coupon download paths, a new Bitmap is built from the response stream and passed straight into BitmapRasterizer, and nothing ever disposes it. On a terminal that keeps receiving messages, GDI handles pile up until the finalizer happens to run. I'll keep the bitmap in a local and dispose it once the rasterizer is constructed. This only works if BitmapRasterizer copies or reads the pixel data in its constructor, because BuildRasterCommandsA and BuildRasterPrintCommands are called after the dispose. I still need to check that class before relying on it. If it holds the Bitmap reference, the dispose has to move after the build calls.

The message store is read and written with bare XmlReader.Create and XmlWriter.Create calls that are closed by hand. If ReadObject throws inside the try, the reader is never closed and msgPath stays open, which can make the later write fail. Wrapping both in using blocks closes them on every path. The explicit Close calls inside are now redundant but harmless. The same problem exists when the message list is loaded under the NamedMutexLock, and I'll apply the same fix there. Holding the file open while the mutex is released is exactly the kind of thing that would break the next process.

On the writer, the code builds an XmlWriterSettings with UTF-8 encoding and indentation and then calls XmlWriter.Create(msgPath) without it, so the settings do nothing. Passing setting in is the obvious intent. The file will now be indented UTF-8, which readers using XmlReader should accept without change.

The serial number calls follow the usual two-call pattern: first ask for the size, then fill a buffer. The code allocates new char[size - 1] but then tells the native function the buffer holds size characters, so the lengths disagree. I'll allocate the full size. The returned text will then probably carry a trailing NUL, and the old new string(lpsz).ToString() kept every character in the array. Trimming trailing '\0' gives a clean value for OpenPort, for the BTHPORT registry path, and for the Blmif case, where Substring(3) has to run after the trim so the "COM:" name doesn't end in a NUL. The RegistryKey from OpenSubKey also goes into a using so its handle is released.

For the serial settings string, the else branch hard-codes "parity=odd". I'll index into the standard order of the DCB parity field (none, odd, even, mark, space) using commConfig.DcbSettings.Parity. This assumes the field holds the Windows values 0 to 4, which I should confirm against how DcbSettings is filled. I'm leaving the earlier branch of that if untouched.

Other files are changing alongside this. There are similar Bitmap and Graphics disposals, and the receive loop now stops once the DeviceClient is swapped out. Together with this file they cover the terminal's leaks. For tests I want to pin down a few things: a serial string with no trailing NUL, the parity text for an even-parity port, the written XML being indented UTF-8, and the message file remaining writable right after a failed read. Repeated coupon image downloads should also leave the process's GDI handle count flat.